The power-play statistics code refers to penalty kinds by the old enum names (Two, Five), and it still imports the Impleo namespace. The shared penalty and period enums now use different names: Minor and Major for minutes, OT and GWS for periods. This code needs to build against those renamed values and keep treating minor and major penalties exactly as before, so the power-play figures come out unchanged.

Today the power-play calculation skips coincidental minutes. For the rest, it treats a minute as changing the manpower situation only when its MinuteType is PenaltyMinutesType.Two or Five. Then addPenaltyMinute picks Start2/Stop2 for a Two and Start5/Stop5 for anything else. The enum members have been renamed to Minor and Major (alongside P10, MatchPenalty and GameMisconduct), so these comparisons no longer compile. The file also pulls in the Impleo namespace, which probably is no longer needed or available. Other files in the same effort drop their Impleo usings too.

I'm doing a straight rename, Two to Minor and Five to Major, and leaving the logic alone. The new Minutes type offers OnGameClock, but that also includes MatchPenalty. Switching to it would change which minutes feed the power-play helper list, which is a behaviour change and not part of this task. One thing still needs a look: whether anything else in the file uses the Impleo namespace.

A test should pin down that a minor still produces a Start2/Stop2 pair and a major produces Start5/Stop5. It should also check that coincidental minutes stay excluded.